The plotting path in the calculator plugin is hard to follow because of its names. The array of curves is called `Name`, the plot window is `withBlock1`, the timer is `Timer32`, the form's curve list is `Obj` and the form held for delayed display is `ObjForma`. None of these say what they are. I want names that say what each thing holds, across the plot-building code, the plot window and the tests. Plotting behaviour must not change: the axis assignment, the labels and the 24 ms delayed show all stay as they are.

The routine that builds a plot creates one ClassDraw per x/y pair and stores them in a local array called `Name`. In dual-axis mode with more than one curve, the last curve moves to the right axis. The routine then fills in a FormDrawNew held in `withBlock1` and assigns the array to `Obj`. It parks the form in `ObjForma`, and a 24 ms `Timer32` later shows it through TimerTick. The names are leftovers of With-block style and say nothing. `Name` is especially misleading because ClassDraw itself has a `Name` property that the legend draws. The Random seed also carries a needless `unchecked` around `Environment.TickCount`. Dropping it is fine because TickCount is already an int, so no conversion can overflow.

I prefer to rename the public members as well as the locals. I'll rename `Obj` to `Curves` and `ObjForma` to `FormToShow` rather than renaming only the locals. A better local name gains little if the form still exposes `Obj`. These are public, so every use has to move with them. That covers the drawing and legend code in FormDrawNew, ShowPoints in its menu handling, TimerTick in FormNumber and the tests' `Shown` helper and assertions. I'll also search the rest of the project for any remaining references, since anything I miss breaks the build. While I'm in the fitting code I'll also inline the `withBlock` aliases for `ret`. Those are pure aliases, so the arithmetic stays the same.

No logic moves, so the existing plot tests are the check. They should still see the right-axis flag only on the last plotyy curve, the "y2" right-axis label, and rendered pixels in each curve's colour, now reached through `Curves`. The test waiting on `FormToShow.Visible` confirms the timer still shows the window.